Saved layouts don't survive a change of regional settings. The item's size and canvas position are written and read with whatever decimal separator the current culture uses. A layout saved on a machine that uses a comma for decimals can fail to load on a machine that uses a point. It can also come back with wrong sizes or positions. The same happens if the user changes their locale between sessions. I want a saved layout file to read back identically regardless of the culture it was saved or loaded under.

Right now the item's load parses Width, Height, Canvas.Top and Canvas.Left with plain double.Parse. Save writes them with plain ToString, so both sides follow the current culture. The comment even admits that a file saved under another decimal separator may fail to parse or give wrong sizes. A fractional width like 120.5 saved under a comma culture becomes "120,5". That string either throws or is misread under a point culture, because the comma can be taken as a group separator. The fix is to make the file format culture-neutral by passing CultureInfo.InvariantCulture on both the write and the parse.

For the top and left values, save currently calls ToString on the boxed object that GetValue returns. That object-level ToString takes no format provider, so I cast to double first and then format with the invariant culture. Canvas.TopProperty and LeftProperty are double-typed attached properties, so the cast holds. One edge case is an unset position, which writes "NaN". Invariant formatting still produces "NaN", and invariant parsing reads it back as NaN, so that round trip keeps working. Infinity is not expected here, but it would round-trip the same way.

I'd rather not switch to a different serializer or an XmlConvert-based approach. The existing attribute layout and names stay as they are, and only the culture handling changes. Existing files saved under a point-decimal culture stay compatible. Files saved earlier under a comma culture with fractional values may not read correctly after this. That is probably acceptable, but it is worth noting. The designer-item class has the same save/load pair with the same culture issue, so it needs the identical treatment, a System.Globalization using, and its doc comment updated. The comments here also need rewording to say the invariant culture is used.

A test should save an item with fractional size and position under a comma-decimal culture like de-DE. It should then load the result under en-US and the other way round, and assert the values match exactly. It should also cover an item with no Canvas.Top/Left, checking that NaN round-trips.